When refund verification is switched on and a network payment is involved, the verification dialog carries out the refund, but its result comes back under a key named "Password". The refund response should be passed under a key whose name says what it holds.

Today, when RefundVerification is "1" or refundVerifyStatus is 1 and at least one payment is a network payment, the view model opens a verification dialog. On ButtonResult.OK it reads a RefundRespData out of the dialog parameters under "Password". The name is misleading, since the value is the refund result and not a credential. The comment above the branch repeats the same confusion. I want the key to read "result", and I'll update the comment to match.

Parameter keys are plain strings, so both sides have to agree. The dialog's view model probably adds the response under "Password" today, and it needs to be changed to "result" in the same step. If it isn't, GetValue finds nothing, refundResp stays empty even on OK, and the refund looks like it failed. I haven't confirmed where that dialog sets the key, so I still need to check it. A test should open the verification path with an OK result carrying a RefundRespData and assert that refundResp is populated.